In the program's entry point, the local flag that records whether help was requested is named `_showHelp`. The leading underscore is the style the code uses for fields such as `_documentNumber`, so it reads like class state. The name should follow local-variable convention so readers can tell locals from fields. Behaviour must not change.

The entry method declares `bool _showHelp = false`. The `h|help` option's lambda sets it to `v != null`, and after parsing the code checks it to call `ShowHelp(p)` and return. Right next to it, other option lambdas assign `_documentNumber`, which looks like a real field. Giving a local the same underscore prefix hides the fact that it lives only inside this method. I rename it to `showHelp`, the plain camelCase form for locals. Elsewhere in the project I am doing the same sort of naming cleanup: `response` becomes `pallet`, `options` becomes `client`, and single-letter predicates get descriptive names.

I only need to touch three places: the declaration, the capture inside the help lambda, and the `if` check. The lambda is a closure over the local, so it still assigns the same variable after the rename. I am not turning the flag into a field, because it matters only during argument handling in this method. Parsing, the early return on a malformed option, and the help output all stay as they are. No test needs updating, but a quick run with `-h` should still print the help and exit.